When an amount is converted to words and its fraction rounds up to a whole unit, the result is wrong. For example, 12.999 at two decimals comes out as twelve plus one hundred of the coin instead of thirteen. Amount-in-words on printed bills should match the rounded figure.

Today NumberToWords takes the floor of the absolute amount as the whole part. It then rounds the leftover fraction, scaled by ten to the power of decimals, with MidpointRounding.AwayFromZero. When that leftover is close enough to one, the rounded fraction equals the full scale, such as 100 for two decimals. The whole part never carries, so the words read "Twelve … One Hundred" instead of "Thirteen". Rounding the fraction on its own is the cause.

I would round the absolute amount to the requested decimals first, using the same away-from-zero mode, and only then split it. The whole part is the floor of that rounded value. The fraction is the exact difference scaled up, with no second rounding, so it always stays below the full scale. This keeps the midpoint behaviour the same and lets any carry flow into the whole part. With zero decimals the fraction becomes zero, and the amount rounds to the nearest integer instead of being truncated. A test should cover 12.999 and 0.995 at two decimals producing "Thirteen" and "One" with no fraction text, a plain midpoint case, and a negative amount.